The constructor-token lookups in the IL2CPP bindings pass metadata tokens as plain signed integer literals. I want them written as unsigned literals, so they match how tokens are meant to be typed and read the same in every binding class.

NoLabelAttribute's static initializer does three things in order. It sets the class pointer, runs il2cpp_runtime_class_init, and then resolves the constructor with IL2CPP.GetIl2CppMethodByToken using the literal 100663303. That literal is a plain int. Metadata tokens are unsigned 32-bit values, so the plain int leaves an implicit conversion, or a mismatched overload, between the literal and the token parameter. It is probably worth checking GetIl2CppMethodByToken's declared parameter type to confirm that a uint literal binds to the intended overload. The value itself doesn't change, because it fits comfortably within uint range.

The right fix is to add the u suffix to the literal. Casting at the call site would also work but is noisier. The same suffix goes onto every token literal across the sibling binding classes: Folder, TextureHolder, CallableNameAttribute, NavMeshData, and others. That keeps them all consistent. A test should pin down that each constructor lookup still resolves to a non-zero method pointer for the same token.